Two minigame bugs need fixing and covering with tests. In the tower-of-disks puzzle, a player can grab the largest disk by the edge that sticks out from under the smaller disks and move it onto an empty tower. Only the top disk of a tower should ever move. In the cubes puzzle (103), turning a cube up nearly to the point where it commits, easing back slightly, then dragging up past that point should still carry the turn through and complete the puzzle. It should not get stuck.

The Hanoi test already drags the current top disk onto a tower where it is not allowed and asserts it stays put. Nothing tries to lift a disk that has others on top of it. The largest disk, "disk1", is wider than the rest, so pressing about 79 units left of its centre lands on its exposed rim and not on a smaller disk. Dropping it onto an empty tower is a case no weight rule rejects. The fix probably lives in the game, which should only let a disk move when its tower reports it as the top of the stack, as the new IsLastDisk check on MG26_Tower does. In the test I drag from the disk's position plus the edge offset to towers[1] plus the same offset, and I assert its position is unchanged.

For the cubes, the Turn helper can only move the mouse forward by step times 1 through frames. It cannot express a drag that goes up, backs off and goes up again. I am replacing the count with a params list of step multiples, one per frame, defaulting to 1, 2, 3, 4, 5. That keeps every existing call behaving the same without duplicating the press-and-release code in a second helper. I still need to check that no caller passes an int as frames. Under the new signature it would quietly become a single path point.

The cubes path is 1, 2, 3, 3.8, 3.6, 4.6 with a 5-pixel vertical step. That is 19 degrees, a degree back, then on past the frontier. The frontier probably sits just above 19, so the reversal happens on the near side of it. After waiting, I assert cubes.complete directly, before clicking the key layer. That way the test fails on the stuck turn itself rather than later on the tool check.